The key navigator in the text box reads an unclearly named mask flag, p_i, and moves focus through a method called SelectNextParentControl. Neither name says what it does, so the auto-exit and arrow-navigation logic is hard to read and maintain. The code should read clearly without any change in behaviour.

Today the auto-exit path runs only when no IME composition is in progress, ExitOnLastChar is set and MaxLength is positive. When the box is in masked mode, it also needs p_i to be false and the caret to be at the end. If the length check passes, it commits the text with UpdateValueWithCurrentText and calls SelectNextParentControl(true, false). MoveToPrevious and MoveToNext call the same method with false or true as the first argument. From its use, p_i probably marks that the mask is taking regex-style input, and the method probably moves focus to the next or previous control in tab order. So I refer to them as IsRegexInputMode and TabToNextControl, with the same arguments.

The condition keeps its existing grouping: && binds tighter than ||, so non-masked mode still exits without the caret check. I won't add parentheses, because that could suggest a behaviour change. These are names defined elsewhere, so the mask info type and the text box type still need checking to confirm the new names exist there. Any other callers of the old names need a look too. A test should confirm that auto-exit still fires in plain mode at full length, that it waits for the caret in masked non-regex mode, and that it is skipped in regex input mode.